An item whose name matches a hidden entry is dropped from the shop listing even when it matches a consumable entry more closely. For example, a short hidden name can swallow a longer, more specific consumable. Hidden entries should win only when they are the closest match, in both the text listing and the table.

Today both the text path (the regex `matches` loop) and the table path (the `rows` loop) hide an item as soon as `Find(hidden, name)` returns anything. `Find` probably does loose or best-match lookup. So a broad hidden entry catches names that were really meant for a more specific entry in `consumables`, and those items vanish instead of being moved. The cause is that `hidden` is searched on its own, with no competition from the other list.

My fix is to run `Find` once over `hidden.Concat(consumables)` and hide only when the winning entry is contained in `hidden`. If nothing matches, `Find` gives null, and `hidden.Contains(null)` should be false, so unmatched items are kept. Because `hidden` comes first in the combined list, it probably wins ties, but that depends on how `Find` breaks them and still needs a look. The `consum` and `moved` checks stay as they are. The sibling class, which uses `sectionOf.Keys`, needs the same treatment. Tests should cover a name matching both lists (kept and moved when `Separate` is on), a name matching only `hidden` (still dropped), and both the text and table paths.